Callers cannot find out where an animation's root motion moves the character over time; today only the overall duration is exposed. They need a simple set of timed position keys: the start and the end of the root motion, and no keys when the animation has none.

Right now the animation asset exposes Duration, which is the front-side duration from GetDuration(CharacterSide.Front). It also holds IsRootMotionEnabled and a 2D _rootMotion extent. Neither of these is offered as time-stamped positions, so anything that wants to move a character along with the clip has to rebuild that pairing itself. The root motion only stores overall extents, not a curve. So the honest answer is two keys: the origin at time 0, and (_rootMotion.x, _rootMotion.y, 0) at Duration. I'll keep this as a small struct of double time and Vector3 position, and not invent intermediate samples the data can't back.

When root motion is disabled I return an empty array rather than null, so callers can iterate without checks. A test should pin down three things: an empty result when root motion is off; exactly two keys when it is on; and the second key's time equals Duration (front side), with z at 0.